The designer's main form code is hard to maintain because many members have names that say nothing about what they do: the web-export folder picker, the HTML and script templates used for the web export, the "may this game be edited" check, the routine that rebuilds the media tree, the flag that tracks a media drag, and several object-panel refresh routines. Anyone reading the web export or the media tree handlers has to chase each opaque name to learn its job. These members should carry descriptive names, and the comments should match. Nothing the user sees should change.

Today the web-export handler, saveToWebFormatToolStripMenuItem_Click, first calls method_1 to decide whether saving is allowed and shows a trial message when it returns false. It then asks folderBrowserDialog_0 for a target folder. Under that folder it creates images, css and js folders, copies the bundled resources, and writes the title-named HTML page from Class0.string_0. Game.js is built from Class0.string_2, then Class0.string_1 formatted with 19 arguments, then Class0.string_3. The media tree handlers call method_14 to rebuild the tree from the database. bool_6 marks that a left press began on the tree, and MouseMove starts a drag only while it is set. The object selection path calls method_50, method_72 and method_75. None of these names says what the member does, so the comments have to explain them.

The need is readability, not a fix. I will give each member a name that carries its meaning. method_1 becomes CanEditGame, described only as the gate before saving. folderBrowserDialog_0 becomes folderBrowserDialog. Class0 becomes HtmlExportTemplates, with HtmlPage, GameDataFormat, GameScriptHeader and GameScriptFooter. method_14 becomes LoadMediaTreeView and bool_6 becomes bMediaDragging. method_50, method_72 and method_75 become RefreshCharData, LoadZoneLevels and PopulateObjectCustomProperties. The comments that named the old identifiers get reworded so they stay true.

I am keeping this a pure rename. The export handler is long and fragile. Its argument order decides which template slot each value lands in, and a half-finished run can leave a partial export behind. Pulling the export into its own class or reshaping the Game.js assembly would be clearer still, but it would mix behaviour risk into what should be a mechanical change. So the escaping rules, the folder creation, the try/finally that restores the cursor, and the order of the 19 format arguments all stay as they are. I only rewrap the long comment so it still reads well.

The main edge case is consistency. Every declaration and every use has to move together, or the build breaks. The field declaration and its setup probably sit in the form's designer code. The template holder class and its strings live elsewhere, and so do the bodies of the renamed methods. Those other files change too, and I still need to check that none keeps an old name. Reflection is a quieter risk. The tests reach private statics such as bUpdateAvailable and CheckForUpdates by string name, and any test that names one of the members I rename will fail at run time, not at compile time. For bMediaDragging I keep the same meaning: set on a left press, checked in MouseMove. I should also check where it is cleared, so the rename covers that spot as well.

Nothing outside this form should notice. The menu items, the drag-and-drop behaviour and the exported files stay the same, so no user-facing text or documentation changes.

Tests should pin down behaviour, not names. A web export to a temp folder should still produce the images folder with the compass and direction pictures, the css and js folders, and the HTML page named from the title with invalid characters stripped. Game.js should still be the header, the formatted data and then the footer, with the title and the escaped opening message in their usual slots. For the media tree, a group move followed by the rebuild should still leave the drop target found by its key, selected and expanded.